After winning a raid on a PvE camp, the gold and rum looted (chest gold included) never reach the player's storages; only attacks on other players credit loot. Every won raid should add its loot to the player's gold and rum, and the amounts should still be there after restarting the game.

Right now the AddGold and AddRum calls sit in the branch that sends the /afterattack/ request for a player-versus-player attack. They credit m_iCollectedGold plus m_iGoldFromChests and m_iCollectedRum there, so a camp raid never credits anything. Further down, the code that increments the GOLD_LOOTED and RUM_LOOTED mission stats already has the looted amounts in its local gold and rum variables. That code is probably reached for every won raid, not only PvP. I plan to remove the credit from the PvP branch and do it next to those stat increments, passing false as before. Keeping the PvP calls and adding another pair for PvE would risk crediting PvP loot twice. Crediting where the stats are counted also keeps the missions and the storages in agreement. I still need to confirm that gold there includes the chest gold, and that this path runs once per raid for both kinds of battle.

Tests should check that after a three-star camp win, gold rises by collected gold plus chest gold and rum by collected rum, and that both survive a restart. The PvP test should still see gold plus loot once, not twice.